The settings dialog that edits and loads servo parameter values uses throwaway local names like `str` and `str2`. They appear in two places: the check on a typed setting value, and the parsing of hex values from an opened parameter file. A reader cannot tell whether a given `str` holds an error message or the hex digits taken from a file entry. This makes the code hard to review and easy to break. I want those locals to say what they hold. Every message, stored value and error code must stay exactly as it is today.

`ValidataSettingValue` asks the settings text box to validate its contents. It gets back a string through an out parameter named `str`. When validation fails, that string is the text passed to `MessageBox.Show`, so it is an error message. Further down, the routine that loads an opened parameter file has two branches for hex-formatted values. The first takes `strVal.Substring(2, 4)` into `str`, checks that each of the four characters is 0–9 or A–F, and checks the range with `CheckParameterSetValueRange`. It then either stores the digits in `tempSettingValues` or falls back to `InitialValues` and records code 8. The second branch, for servo types that accept four or eight digits, does the same with `strVal.Substring(2, strVal.Length - 2)` in a variable called `str2`.

Nothing here misbehaves. The trouble is readability. `str` means an error message in one method and the hex payload of a parameter in another. The `2` in `str2` carries no meaning beyond "the second one". When I read the range-check or over-range message lines, I have to trace back to the `Substring` call to know what is being checked and printed.

My plan is a rename and nothing more. The out parameter becomes `errorMsg`, and both hex locals become `hexDigits`. Both branches really do hold the same kind of thing, so one name is more honest than `hexDigits` and `hexDigits2`. I could also extract the two near-identical branches into a shared helper, since they differ only in the substring length and the loop bound. But that changes structure, and this request is about clarity with no behaviour change, so I keep it to names. For the same reason I leave the loop counters `index` and `num2` as they are.

Using one name twice relies on C# scoping. Two locals with the same name are allowed in sibling blocks, but not when an enclosing block already declares that name. I need to confirm that the two hex branches are separate blocks and that no outer scope of the file-loading method declares `hexDigits`. The comment before the second branch suggests it is an alternative servo-type branch, which points to siblings, but the compiler settles it. Every use inside each branch has to switch over as well. That means the per-character test, the `CheckParameterSetValueRange` argument, the assignment into `tempSettingValues`, and the "(0x… ==> 0x…)" text appended to `tbOpenFileMessage`. If one use is missed in the second branch, it would either fail to compile or pick up a stale name.

No other file should need to change, because all three are locals or an out argument, and out arguments bind by position. The call to `settingValueTextBox.ValidataSettingValue` keeps its signature.

Tests should pin down that behaviour is identical. An invalid typed value should still show the same exclamation message box and reselect the text box. A file entry with a non-hex character in either branch should still add code 6 and the hex-format message, then stop. An out-of-range entry should still store the initial value, add code 8, and print the original digits and the fallback in the same format. A valid entry should still land in `tempSettingValues` exactly as read.